The updater's own settings file, the one with no schedule set, has no test showing that it survives a save under Mono and reads back correctly. A regression in saving could drop or corrupt the update mode silently. We want a test that pins the round trip down.

The Mono AppUpdate component reads its parameters from a config file through ReadParams, exposes Mode, and writes them back with SaveParams. The existing tests in this class cover UpdateWorker, through a CreateWorker helper given a source and version. Nothing checks the case where the updater's own settings carry no schedule. That case probably has its own handling in the serializer, so a save can fail or lose fields without any test noticing.

I will add a fact. It builds a path for a file in a TempDir and calls ReadParams on that path even though the file does not exist yet, which also checks that reading a missing file does not throw. It sets Mode to UpdateMode2.Background, which is probably not the default, then calls SaveParams. A second, new AppUpdate instance reads the same file, and the test asserts that Mode comes back as Background. Using a separate instance keeps the check honest, because the value cannot come from cached state. Using TempDir keeps the test from touching real user configuration.